Buying an extra arena (PvP) try for diamonds does not work properly. The purchase is counted against the stage-rush buy count rather than a PvP count of its own, and PvP has no price of its own. Bought tries should show the right price, add to the day's tries, and persist and reset daily like the other purchase types.

Right now, when a Pvp purchase goes through, the purchase code bumps the raw _leftPvpRushTime field and StageRushBuyTime_Num. So PvP buys eat into the stage-rush counter, and PvP keeps no purchase count of its own. Both the price-row lookup and the bought-count lookup fall to their default branch for Pvp. I'll add a _pvpBuyTimesNum counter and map Pvp to row.PvpBuyTime and to that counter. The counter needs loading from PvpBuyTimes_Num, saving back, and zeroing in the daily reset, or it drifts across days and restarts. I'll increment through the LeftPvpRushTime property, not the field, since the setter probably refreshes the arena's try label. That needs checking.

For tests, the arena run should click btn_addTimes, see price 20 in NormalPurchasePopup, buy, and see label_time go from 4 to 5. The dungeon test should go past closing the popup. With 100 diamonds and no tries left, it should see price 30, buy, and check that diamonds drop to 70 and leftTime shows 1.